Pages built on the shared data-page base can't say at construction time whether they want the navigation bar or its back button, so each page has to set this itself after the fact. Pages should be able to request a hidden bar or no back button when constructed, while existing pages keep today's behaviour.

Right now the ContentPageDataBase constructor only takes setIsLoading. It resolves the view model into BindingContext, sets the background colour, and optionally marks the view model as loading. Pages that want no navigation bar call NavigationPage.SetHasNavigationBar(this, false) in their own constructors, and there is no shared way to drop the back button. I'll add two optional constructor arguments, one to hide the bar and one to keep or hide the back button. Their defaults leave the bar and back button untouched, so every existing caller behaves as before. Both get applied at the top of the constructor, before BindingContext is assigned, so the page never appears with the wrong chrome. Optional arguments keep subclasses to a one-line base call, rather than adding overridable properties that a base constructor would read before the subclass has initialised.

Some views currently call NavigationPage unqualified. I'm switching those to Xamarin.Forms.NavigationPage, probably to avoid an ambiguous name within FenroRio.Views. Other call sites still need a look for the same issue. A test should check three cases. With defaults, the page keeps its navigation bar and back button. With the hide flag set, HasNavigationBar is false. With the back-button flag cleared, HasBackButton is false.